The base learning card stream keeps the URL helper in a protected field with an unclear name, `tl`. Its derived stream, LearningCardStream, keeps its own private copy of the same `IUrls` object, and it assigns that copy in its constructor. The helper that builds the thumbnail's attributed image data is also misspelled "Created…". The wanted state has one clearly named URL dependency that derived streams share, and a correctly spelled helper name. Card behaviour must not change. This is a readability cleanup that avoids holding the same state twice.

Today the base stream's constructor takes an `IUrls` and stores it in a protected field called `tl`. The card-building code uses it through `this.tl.GetGitHubEditUrl(learningResource.Path)` for the three-dot-menu edit link. LearningCardStream passes the same `urls` argument to the base constructor and also stores it in its own private `urls` field. The instance ends up holding the same object twice under two names, and a reader of the base class has to work out what `tl` means. Separately, the private static `CreatedAttributedImageData` has a stray "d" in its name. It is called while building the card, from the first image in `learningResource.Images`.

I'll rename the protected field to `urls` and assign it with `this.urls = urls`, because the parameter now has the same name. I'll update the `GetGitHubEditUrl` call to match. In LearningCardStream I'll drop the private `urls` field and its assignment, so its uses resolve to the inherited protected field. I'm not keeping the derived field, because a private `urls` there would hide the base field and keep the duplication going. Making the base field private with a property is also possible, but it is more churn than a rename needs. For the helper, only the definition and its single call site change. It stays private static, so nothing outside the class can be affected.

I still need to check that no other subclass of the base stream refers to `tl`, and that nothing else in LearningCardStream relied on the removed field in a way the inherited one doesn't cover. No behaviour changes, so the existing tests should do. A useful check is that a card built from a resource still gets the GitHub edit URL for its `Path`, and that an image without Width and Height still produces null image data.